When the default light is set to follow the camera, building the renderer arguments adds the camera's yaw into the job's stored light Y rotation. Each re-render of the same queued job therefore passes a different light rotation. It drifts further every time. Building the arguments should leave the config untouched, so the same job always yields the same light rotation.

Right now, when telbevexConfig.LightFollowsCamera is set, the argument builder computes the camera's Euler angles from cameraFwd. It then does telbevexConfig.LightRotY += -cameraEuler.y. That line mutates the config itself. The existing comment even admits that each call for the same config adds the yaw again. Afterwards the value goes into --light-rotz, which is skipped when it is within 0.001 of zero. Queue items are likely rendered more than once, so the light keeps turning with every call. A config whose LightRotY cancels the yaw can also flip between being emitted and being omitted.

I'll copy LightRotY into a local and apply the camera yaw to that copy. Both the near-zero check and the --light-rotz value will use the copy. I'm not undoing the mutation afterwards, because a local is simpler and cannot leave the config changed if something throws. LightRotX stays as it is. The comment needs rewriting to match. A test should build the argument string twice from the same RenderInfo, with LightRotY nonzero, the light following a camera turned 30 degrees, and IsQueueItem set. It should then assert that both strings are equal.